The ad-failure callbacks across the game scripts are misspelled "Faild" (FaildVideo, FaildSpinAd, FaildGameoverAd, FaildMenuAd, FaildGiftAd), and the purchase callback parameter in SelectCharacter reads "successfull". These typos make the code harder to search and read. The spelling should be corrected consistently everywhere, with no change in behaviour.

In SelectCharacter, the Character9 and Character10 branches pass FaildVideo to TaplighHelper.Instance.LoadAd as the failure callback. FaildVideo is a private, empty method, so nothing changes at runtime if I rename it to FailedVideo. The Character5 purchase lambda names its bool parameter successfull and tests it in the following if. Renaming it to successful is purely local to that lambda. The same "Faild" pattern appears in Spin (FaildSpinAd), Main (FaildGameoverAd) and Menu (FaildMenuAd and FaildGiftAd), so I fix them all at once to keep the spelling consistent.

Each method is passed as a delegate in the same class where it is defined, so I rename the declaration and its LoadAd references together. I keep them non-public and leave their bodies as they are. One risk remains. Unity can wire methods by string name, for example through a SendMessage call or a serialized UnityEvent in a scene. So I still need to search the project and scene assets for the old names before I treat this as a safe rename. For verification, a compile is the main check. Beyond that, I want to trigger an ad failure once and confirm each renamed callback still runs, for example that Spin still loads the Menu scene.